The combat HUD decides which diamonds and hard coins to show when it opens the single-chest and multi-chest rewards windows. That means checking the player's ranking itself and starting the chest cinematic itself. The HUD should only open the rewards window for a match result. Reward and ranking details should stay out of the match result data, and the rewards windows should own what they show.

Right now, after a `WaitForSeconds(_delay)`, both coroutines branch on `_matchResult.playerRanking == 1`. On a win they pass `diamondsWon` and `hardCoinsWon`, and otherwise they pass zeros. They also pass the chest reward amounts from `_chest` or `_multiChestController`. Then they call `LoadCinematic(false)` on the same object. So the "first place only" rule and the cinematic sequencing are duplicated in two places inside the HUD. The `MatchResult` fields `diamondsWon`, `hardCoinsWon` and `playerRanking` are being dropped, so this code stops compiling anyway.

I'll have the HUD hand `chestRewardsWindow.Open` the `_matchResult`. I'll also give `multiChestsRewardsWindow.Open` the `_matchResult` plus the `_multiChestController`. I'm removing the HUD's own `LoadCinematic(false)` calls, so the windows' `Open` methods (or whatever now supplies ranking and rewards) still need a look. They must keep showing zero currency unless the player finished first, and still trigger the cinematic. `InputManager.KeepPathInUnblockedLayer("GenericPopups")` stays in place. A test should pin down two things for both window types. A first-place result shows the won amounts and any other ranking shows zeros. Chest rewards always appear.